Several comments in the button painting code still refer to helper methods by names that no longer exist. They mention GetAnimateColor, RoundRect, GraphicsHelper.ReduceRect and GetRtlAlignment, but the code now calls GraphicsHelper.BlendColor, CreateRoundedPath, DeflateRectangle and RtlTranslateAlignment. Anyone reading the paint logic, or searching for these methods, is sent to names that cannot be found. The comments should name the methods the code actually calls, so they match the code again. The behaviour they describe should stay as it is.

The paint routine explains each step in comments. These cover the two-stage hover-then-checked blend using rounded whole percentages, the pressed darkening toward PressedColor by PressedDepth, the rounded path built from the doubled radius and a deflated client rectangle with CustomizableEdges, and the image rectangle that starts at ImageOffset with right-to-left aligned positions. The calls next to those comments already use GraphicsHelper.BlendColor, CreateRoundedPath, DeflateRectangle and RtlTranslateAlignment. The prose still uses GetAnimateColor, RoundRect, ReduceRect and GetRtlAlignment. Probably the helpers were renamed at some point and the comments were left behind, so what they say is still true but the names are stale.

I'll replace only the identifiers and leave each comment's explanation intact. The explanations still match the code, and rewriting them would risk saying something new that is untrue. There are no code changes here; every call already uses the current names. Similar stale names turn up in the comments of sibling controls. One mentions Lerp for the pressed tint, another RoundRect with DrawRoundBorder, another BindColor in a gradient bitmap, and the helper's header comment mentions RoundedCorners where CustomizableEdges is meant. They should be fixed in the same pass so the project speaks with one vocabulary. A project-wide search for each old name is the quickest way to check that none remain.

Nothing here changes behaviour, so there is nothing new for a test to pin down. The check that matters is that the build still succeeds and that grepping for GetAnimateColor, RoundRect, ReduceRect and GetRtlAlignment finds nothing in the comments. Existing rendering tests, if there are any, should pass unchanged.